The download test sets Application.userRoot and LaunchInfo.LocalAssetVersion and never restores them. Tests that run after it in the same collection see a temporary root and a forced asset version. The test should put both back when it finishes, even when it fails.

ContentIsDownloadedOnlyWhenTheServerHasANewerVersion points Application.userRoot at a fresh temp directory and sets LaunchInfo.LocalAssetVersion to "1". Then it runs the server and download checks. These look like process-wide statics, so the values stay set after the test returns. Any later test that reads the user root or the asset version inherits them. The test does not clean up on a failed assertion either. I save both values first and restore them in a finally block. To keep that readable, I move the server setup and checks into a private static helper called from the try. Resetting to defaults is not an option, because I don't know what other tests expect as defaults.

StartTests and PoolTests both move from the "Engine" collection to "Frames". That probably groups them with other tests that touch the same shared state, so they run one after another and not in parallel. I still need to check that the collection definition for "Frames" exists. A useful test is one that runs after this one and asserts that userRoot and LocalAssetVersion match what they were before it.